When an object change listener adds or removes a listener on the same object from inside its callback, the notification loop in fireChangeEvent can fail with ConcurrentModificationException. Listeners should be allowed to register or unregister listeners while being notified, without breaking the notification of the others.

Right now fireChangeEvent walks changeListeners, a HashSet, with its live iterator and calls ifcModelObjectChange on each entry. If a listener adds or removes a listener during that call, the set changes while the iterator is still open, and the next call to next can throw ConcurrentModificationException. The comment above the loop even warns callers not to do this. I'd rather fix the cause than keep the warning, so I'll copy the set into a new ArrayList and iterate that copy. This is a cheap change and keeps the loop shape the same. The alternative of switching the field to a copy-on-write collection would touch the add and remove paths too.

With a snapshot, a listener added during the loop is not called until the next event. A listener removed during the loop is still called this time if the loop has not reached it yet. The order stays HashSet order, so I trim the comment to say only that. There are two fireChangeEvent bodies in this file, and many sibling classes share this pattern, so all of them need the same edit. A test should register a listener that removes itself and adds another, fire an event, and assert that no exception is thrown and that the new listener is called only on the next fire.